The test comments across the test suite carry tracker numbers such as "Issue 120" and short tags such as "B3", "B4", "F3" or "B2/B3". Without the tracker and the test plan these refer to, those labels mean nothing to a reader. Each comment should describe the behaviour it checks in plain words, so a test reads on its own.

In LightSensorPresetTests the class comment opens with "Issue 120:", and each test's comment opens with a plan code: "B3:" before the light sensor's Day and Night presets, "F3:" before Add protected item's New. The text after each prefix already says everything: the menu path, the module such as TDS12311, the steps taken, and what Edit or OK should show afterwards. The prefixes add no information a reader can use, and they will go stale once the numbering they point to changes. The same pattern appears in the thermostat, humidity, ventilation, dimmer, sun and fan coil test classes, so I am clearing them all together to keep the suite consistent.

I drop only the prefix and capitalise the word that now starts the sentence, such as "A light sensor's". The rest of each comment, the method names and the test bodies stay exactly as they are. Since no code changes, no test behaviour changes either. What I need to check is that the build still passes, and that no leftover "Issue N" or "B3"-style tag remains in the other test files.